The Makler2000 import crashes with a null reference, instead of reporting a failed start, when the source database connection cannot be set up. The enquiry mapping also lacks each record's branch (AdrFil), so imported enquiries cannot be tied to the correct branch.

When setting up `this.Con` throws, the catch block calls `this.Con.SetInitState(false)`. If the exception came while the connection was being built, `Con` is probably still null, so the catch itself throws. The `GetInitState()` check right after it never runs, and the import dies instead of reporting that it could not start. I want the catch to assign a fresh `BaseConnection` before setting the state to false. I prefer that to null guards around every later use of `Con`, because the code that follows already relies on `Con.GetInitState()`, and a non-null placeholder keeps that one branch working. The parameterless `BaseConnection` constructor still needs a check that it opens nothing and cannot throw. The Ixbeno importer has the same catch pattern and gets the same fix.

For the enquiry mapping, the `AdrAnforder` query returns only `AdrNr` and `DcGUID`. I am adding `AdrFil` so the branch goes along with each row. Whatever consumes `dt` through `CurrentEnquireies` probably has to read that column, and I still need to check that consumer. A test should show two things. A connection failure ends with init state false and no exception. The mapping table also carries `AdrFil`.